Compacting a bloated table by copying it and swapping the copy in loses anything the copy does not carry over. A table with its own triggers, its own foreign keys to other tables, or grants given to other roles comes back without them, and policies, rules, row level security and a different owner are probably lost the same way. Such tables should fall back to VACUUM FULL, with a warning that says so, and keep everything intact. A row committed by another session while the copy runs must also survive the compaction.

Today the compactor decides between the copy-and-swap path and VACUUM FULL from a few checks: FKs that reference the table, dependent views, normal dependencies (deptype 'n') found in pg_depend, and owned sequences. If any count is above zero, it warns and runs VACUUM FULL. The comment says why: those objects are bound to the table's OID, so after the rename they would stay with the old table, which then gets dropped. The copy is made with LIKE, though, and LIKE leaves out more than that list covers.

The gaps are auto dependencies and table-level metadata. A trigger on the table, a policy, a rewrite rule, and the table's own outgoing FK constraint each depend on the table with deptype 'a', not 'n', so the dependency query never sees them. Grants, row level security and ownership are not in pg_depend at all. They live in pg_class as relacl, relrowsecurity and relowner. The result is that a table with a BEFORE UPDATE trigger, or a GRANT SELECT to PUBLIC, gets swapped and silently loses it.

I could try to recreate triggers, FKs, grants and the owner on the copy. That means a lot of DDL generation and new ways to fail, and the existing design already treats "anything bound to the OID" as a reason to fall back. So I will widen the fallback instead. I extend the dependency query to also accept deptype 'a' rows whose classid is pg_trigger, pg_policy or pg_rewrite, plus pg_constraint rows only when that constraint's contype is 'f'. Other auto-dependent constraints, like the primary key or a check, are copied by LIKE and must not force a fallback. I also add a separate check on pg_class: relacl not null, relrowsecurity, or an owner other than current_user. That last condition covers the case where the copy would end up owned by the connecting role. When it hits, the warning gains the reason "drepturi/proprietar". The existing exclusions for pg_class classid and self-references stay as they are, and the query keeps its LIMIT 20.

For tests, one case seeds a bloated table three times, each time with a different extra: a trigger, an added FK column referencing a parent table, and a grant to PUBLIC. Each run must succeed, emit a warning mentioning VACUUM FULL, and keep all 2000 rows. Afterwards the trigger must still exist by name, the FK must still point at the parent, and relacl must still be set.

A second test targets concurrent writes. A writer inserts a row in an open transaction, and compaction starts. The test polls pg_locks until something is waiting, then commits. The compaction must succeed and end up with 2001 rows, including the committed "during" payload. That pins down that the swap path does not drop rows committed while the copy is in progress.